Tapping an item in the backpack does not show its description. Quest and status descriptions open on tap, but the inventory grid never tells a cell what item it holds. Tapping a plank should open the simple description panel with the item's title and text, for example "Plank" and "A piece of wood.". The UI tests should also press elements the way a real tap does, not by calling a single handler.

The test today simulates a tap by calling `OnPointerDown(null)` directly on one `ObjectDescription` component. That skips pointer-up and click, skips any other handlers on the same object, and passes no event data. It would hide bugs where a description only reacts to a click, or where another handler on the cell consumes the event. So I want a `Tap` helper in the test base. It gathers the enabled components on the target in component order and sends down, then up, then click, each with a `PointerEventData` positioned at the object. I use it for the quest and hunger taps that already exist.

For the inventory, the grid's display loop sets each cell's icon and quantity but never tells the cell's `InventoryObjectDescription` which item it holds. In that branch I set the item name from `cell.Thing.Uid.Uid`, with a null guard because not every cell view may carry the component. The test opens the backpack with `_backpackButton`. It finds the plank's index in the "backpack" storage cells and taps the matching `_cells` entry of the inventory display. Then it checks that the existing `SimpleDescription` is active and shows the title "Plank" and the text "A piece of wood.", which pins down that the lookup uses the uid.